When the quit card is open (Escape from the menu key), pressing Enter does not answer it. Instead Enter falls through to the usual handling and can open the chat's field. The card's confirm button wears the Enter key, so Enter should confirm the card, and the chat's field should stay closed.

Today OnSocialKey runs only for a bare Return while in game, when this GameUi is the current one and nothing holds input focus. It then offers the day's reward, the dungeon's or house's screen, or else focuses the chat's field. It never checks for an open confirmation card. With the quit card up, Enter therefore probably ends in the chat's field, even though the card advertises Enter on its confirm button. I'll check ConfirmCardWindow.Current first, right after the early-return guard, and call Confirm on it, then return so nothing further runs. This is simpler than having each card listen for keys itself, and it respects the existing focus guard: if a text box has focus, Enter still belongs to it. The doc comment needs updating to list the card first.

In the test, I'll drive Enter through Input.OnKeyDown instead of calling Confirm directly. The test should still check that Escape opens the card and closes it again. It should then check that Enter after a second Escape stops the game (Globals.IsRunning false) and leaves Ui.HasInputFocus false, meaning the chat didn't open.